The battle tamer-skill scroll reads its skill entries through column indexes from the old game-wide enums (GameElements.en_tamerSkill, GameElements.en_skill). The tamer skill and skill tables are now loaded from CSV files whose column order follows per-table enums. The list should pick the name, required level, mana, icon and description from the right columns again. If the indexes drift from the real column order, entries show the wrong text or fail to parse.

Right now Control_BattleSetSroll fills each _ItemInfo from a tamer skill row. It takes the name, user level, mana, skill index and icon through GameElements.en_tamerSkill. It then looks up the description in _skillDictionary through GameElements.en_skill.description. AssetManager now builds _tamerSkillDictionary and _skillDictionary from Resources/csv. Each table's first line names its columns, and the column order is the matching table enum. The old GameElements indexes probably no longer match those columns. Other code is also moving off GameData-based names, for example the language checks in CardTable now use GameElements.en_language.

The fix is to index these rows with the table enums: CardElements.en_tamerSkillTable (skill_name, level, mana, skill_seq, image) and SkillElements.en_skillTable.comment. I could keep GameElements and renumber its members to match. That would leave two sources of truth for the same column order, so I'd rather point at the per-table enums that describe the CSVs. The skill_seq value is still used as the key into _skillDictionary. LoadTable keys the Skill table by its first column, so skill_seq must hold that id and not a row position.

Edge cases: the int conversions of level, mana and skill_seq throw if a column is misaligned. A skill_seq missing from _skillDictionary throws too. Other readers of GameElements.en_tamerSkill and en_skill probably need the same switch; that still needs a look. A test should load the real CSVs and check, for a known tamer skill, that the name, level, mana, icon and skill comment match the table values.